The margin costing fallback disagrees with the rest of the costing code. It names `FullAbsorption` and `ActualCost`, while the app describes the company default as FIFO with manufactured items costed at the actual cost of their materials. The fallback, for both a missing company and unset company settings, should resolve to those same values so that margins are costed consistently.

Right now `MarginCostingOptions.Default`, and the null-coalescing fallbacks in `ForCompanyAsync`, resolve to `MarginCostingMethod.FullAbsorption` and `ProductionCostBasis.ActualCost`. The rest of the costing code uses other names. `MarginCostingInfo` says a null setting resolves to `Fifo` and `ActualMaterialCost`, and `StockCostingCalculator` checks `ActualMaterialCost` to decide whether to cost production from its materials. So the old members are probably gone from the enums, or at best they point the default at something no other code recognises. I am changing both places to `Fifo` and `ActualMaterialCost`. A comment in `ForCompanyAsync` says these literals must stay in step with `Default`, so I keep the two in lockstep instead of rewriting one to reference the other.

That comment still says "ActualCost", so I should reword it in the same edit. I also need to check for any other references to the old member names, such as tests, persisted enum values and UI code. A test should pin two cases. First, a missing company yields `Default`. Second, a company with both settings null yields `Fifo`/`ActualMaterialCost`, equal to `Default`.